Two local names in the creature plate code are misleading. In the plate `Set` method, the counter that is returned is called "kept", but the documentation says the method returns how many plates were removed. In `Axes`, the size array has a one-letter name. Both should read as what they hold, so nobody mistakes the return value of `Set`. Behaviour must not change.

In `Set`, the local `kept` only increases in the branch that calls `remove(i)` and clears `shown[i]`. The summary above the method says it returns how many plates were removed, so the value is correct and only the name is wrong. A reader who trusts the name could assume the method returns the number of plates left showing and misuse the result. I'm renaming it to `removed` in all three places: the declaration, the increment and the return. In `Axes`, the array built from x, y and z is called `s`. I'm renaming it to `sizes` so the comparisons read plainly. The tie-breaking rules stay as they are: a strictly greater edge moves height, and an equal or smaller edge moves thickness.

This is a rename of locals only. Callers, signatures and results are unchanged, so nothing outside these methods needs editing. Existing tests should pass untouched. If a test needs to pin anything down, it should check that `Set` returns the number of `remove` callbacks it made, and that `Axes(1,1,1)` still gives height 0, width 1 and thickness 2.